When the launcher builds the GameWorld scene, the map renderer is created with its render objects but has no tilemaps. Nothing exists for the map's layers, and nothing exists under the brush objects either. As a result, map rendering either fails or draws nothing when the game is started outside the editor. The built scene should match what the editor provides, so the game world loads and draws its map.

Right now BuildGameWorld creates GameMain, then a MapRender whose fields Fill populates, then MapCamera and EffectPool. The render objects Fill creates are probably bare GameObjects. The map code expects a Tilemap child under `render.Tilemaps` for each map layer. It also expects a Tilemap component on each brush-like helper: Terrain1, Terrain2, LingShow and FloorSnowShow. In the editor scene these come prebuilt, but here they are missing. I need Fill's return value, so I keep the MapRender in a local instead of throwing it away.

For the layers, I name the children from Enum.GetNames(typeof(ObnoVo.g_emTileMapType)) rather than hardcoding a list, so the scene follows the enum if layers change. The map code probably finds layers by name or by child order, and that still needs a look. Enum.GetNames orders names by their values, which I expect the lookup depends on. For the helpers, I add Tilemap to their existing GameObjects instead of creating children, because the code presumably calls GetComponent on them. This also needs the SuperTilemapEditor namespace. A test should launch GameWorld and check two things: render.Tilemaps has exactly one Tilemap child per enum name, and each of the four helpers carries a Tilemap.